Several model members typed by enumerations, such as Input.Type (InputType), the theme's UseGrid (GridType), the grid-child EffectiveWidth and EffectiveMarginLeft, IsAsyncOverride and the trigger owner's EventTrigger, name their enum types by short name only. The binding depends on which using directives are in scope, and a same-named type in another namespace can make the reference ambiguous or pick the wrong type. The signatures of these fields, properties, accessors and descriptors should always mean the model enumerations, whatever else is imported.

Today Input declares TypeDefaultValue, the static _typeGetter and _typeSetter delegates, TypePropertyDescriptor and the serialized _type field with the bare name InputType. It relies on an import to reach the enum in BridaNia.Model.Implementation.Enumerations. The same pattern appears for GridType, EffectiveWidthType, EffectiveMarginLeftType, BooleanWithInheritance and Trigger in the theme, custom widget, web widget, grid-child interface and trigger-owner code. The ITriggerOwner case is telling. It sits in ServiceStudio.Model.API.V1, where a short Trigger could probably bind to some nearer type. The broader risk is that any new or imported type sharing one of these names breaks these declarations or silently changes their type.

I will fully qualify the declared types of the fields, properties, getter and setter delegates, setter methods and descriptor declarations with global::BridaNia.Model.Implementation.Enumerations, except ITriggerOwner's EventTrigger, which I will qualify as BridaNia.Model.Implementation.Enumerations.Trigger without the global:: prefix. The global:: prefix guards against a ServiceStudio.Model.BridaNia-style namespace capturing the lookup. I am not removing or reordering using directives instead. Other members in these files probably depend on them, and an alias per file would spread one more naming convention across the code. I am leaving expression-level uses alone for now, such as InputType.Text, the generic arguments on the right of the EnumPropertyDescriptor constructor, and the lambda parameter types. They still need a look to confirm they resolve to the same enum in every file. If they do not, they will have to be qualified too.

The check is that everything compiles with no ambiguity. A focused test should use reflection to assert that the types of Input.Type, TypeDefaultValue, UseGrid, EffectiveWidth, EffectiveMarginLeft and IsAsyncOverride are the Enumerations types. Serialization of _type under the "Type" member name should keep round-tripping the same values.